Building a StyleSheet from a list of class names where two names differ only in case keeps the later spelling and skips an index. Each such class should be written once, with the first spelling given and its position kept.

The StyleSheet(string[]) constructor keys `_classes` by the lower-cased name and assigns unconditionally. When ".igtest_item" follows ".igTest_Item", it replaces the earlier entry with a new CssClass under the later spelling and index 1. That leaves index 0 unused. The sheet then writes the later spelling and loses the first one's place. The doc comment promises that indices follow array order from 0, which breaks once a duplicate appears. I'll have the constructor skip a name whose lower-cased key is already present, so `index` advances only for new classes. The comment gets a sentence on this.

The test goes beside the existing load and round-trip checks. It builds a sheet from ".igTest_Item", ".igtest_item" and ".igTest_Header", splits the ToString output on newlines, and keeps only the lines that start with a dot. It expects exactly ".igTest_Item" then ".igTest_Header". That pins the first spelling, the single write, and the order, which probably comes from the index. Comparing the whole sequence catches both a leftover duplicate and a reordering. The test needs System.Linq.